The chapter screen's toast handling is hard to follow. A boolean field called `endcoroutine` actually tracks whether the toast is currently on screen, which is the opposite of what its name suggests. Several checks are also written as `== false`, which reads awkwardly. Please make this code clearer to read and maintain without changing how the toast or the chapter unlock behave.

Today `toastedMsg` starts the `showtoast` coroutine only when `endcoroutine` is false. The coroutine shows `toast`, sets the flag true, waits the given time, then hides it and clears the flag. `HideToast` also clears the flag and hides the toast. So the flag really means "a toast is being shown" and stops a second coroutine from stacking on the first. The name `endcoroutine` hides that, so I am renaming it `isShowingToast`. At the same time I am rewriting the `== false` comparisons as negations, including the `isLicence` check in `Start`. These are the idiomatic form in C#, and the branch logic stays the same.

The field has no access modifier, so it is private and the rename stays inside this class. Still, I should probably search for the old name in case a scene or some reflection-based code refers to it. I am keeping the rest as it is: the coroutine body, the `StopCoroutine("showtoast")` call, the `_totalstars` comparison against `GameConstants.revive_3_stars`, and the PlayerPrefs reads. A test should confirm three things. A toast appears on the first `toastedMsg` call. It is not restarted while it is still visible. `HideToast` clears the flag so the next call can show it again.